On the picking load screen, the item cards cannot reach the page's document list: the lookup they use returns null, so anything in a card that needs that list finds nothing. Cards should reliably reach the list of the page that built them.

Today the nested item-template class, which has the unclear name ae, builds one card per item. Its FindDataView searches parentValues for a Load page and then asks that page for "cvData" through FindByName. When no Load page is among those values, it returns null. Even when the page is found, FindByName probably depends on a name scope. The page builds cvData in code and only sets StyleId, so that lookup likely fails as well. I would rather not rely on either the parentValues search or the name lookup.

I'll give the template an internal root field that points to the Load page and read root?.cvData directly. With no page set, it still returns null. I'll also rename the class DataItemTemplate so its purpose is clear. For this to work, the page needs a cvData field, and whatever code creates this template must set root. I still need to check that creation site. A test should open Picking from the menu and confirm that card behaviour which depends on the data view finds the list.